This is a cleanup with no change in behaviour. The startup code keeps a local variable that is never read, only so the control's window handle gets created. It should say plainly why the handle is forced early. The tray menu loop builds the autofill submenu with a redundant copy of the loop variable, which should go.

At startup I create the hidden Control `ui` and read `ui.Handle` into a local `keep` that nothing uses. The read matters because it creates the window handle on the UI thread, and other threads probably post back through it (Ui). The unused local hides that intent and may draw an unused-variable warning. Writing it as a discard, `_ = ui.Handle`, keeps the side effect. A short comment then records why the handle must exist this early.

In the menu builder, the loop over `names` copies `name` into `n` before capturing it in the click delegate. That copy was a guard against closures sharing one loop variable. In C# 5 and later, foreach gives each iteration its own variable, so I can capture `name` directly. I should still check the project's language version. The checked state and the `SetMe` target stay per item. A quick check is that each submenu entry sets its own name.